After a user skips a Jalvorix Studio update, every later, newer version is also treated as skipped, so they never get offered real updates again. Skipping one version should hide only that version and older ones, and still offer anything newer.

WasVersionSkipped returns false when LastVersionSkipped is null. Otherwise it returns LastVersionSkipped <= versionToCheck. The comparison is backwards. Once 2.2 has been skipped, asking about 2.5 returns true, so every future release looks skipped. The intended meaning is "the checked version is not newer than the one the user skipped." The fix is to swap the operands to versionToCheck <= LastVersionSkipped. The single stored LastVersionSkipped already implies a threshold, so keeping a set of skipped versions would be heavier than the model calls for. The boundaries after the fix are simple: the same version still counts as skipped, older versions count as skipped, and null still means nothing was skipped.

The existing UI test fails an update, closes the panel, and then checks that 2.2 is recorded as skipped. That check alone passed under the old, inverted logic. I'll make it also assert that 2.5 is not skipped, and compare both results as one tuple so a failure shows both values. Other callers of WasVersionSkipped probably relied on the old behaviour by accident and still need a look.